When an asset is released, its ownership is not handled correctly. A non-abandoning release can wipe the owner, and an abandoning release by the owner may not clear ownership. Ownership should be cleared only when the owning parent, which is also holding the asset, abandons it.

Today `ReleaseAsset` first calls `PutDownAsset` if the asset is being handled. Later, inside the branch that sets `isClaimed` to false, it compares `owningParentReferenceID` with `holdingParentReferenceID` to decide whether to clear the owner. That comparison does not look at `abandonAsset`, so a plain put-down by the owner can also drop ownership. It also runs after `PutDownAsset`, which probably changes or clears the holding ID. The comparison then sees the state after the put-down, not the holder at the moment of release.

I capture the check in a local at the top of the method, before anything changes state. It requires `abandonAsset` and the owner and holder IDs to match at that point. The later branch then just uses that value. I also need to check what condition guards that branch. If it is already `abandonAsset`, the extra term is redundant but harmless. Tests should cover three cases: the owner holding and abandoning clears ownership; the owner putting down without abandoning keeps it; and a non-owner holder abandoning leaves the owner unchanged.